In this level, the exit opens once dugmesayisi reaches exactly 2, and that count is meant to show that both switches were pressed. Today the same switch adds to the count again each time its press animation finishes, so pressing one switch twice opens the exit. Keyboard input also keeps working while the pause menu is open, so the piece can be moved and switches pressed during pause. Each switch should count only once, and the keys should do nothing while paused.

Right now, Space (or a touch) on a lit switch whose animation is idle plays the animation and increments dugmesayisi. That covers Buton when Alinabilirlik1 matches and Buton2 when Alinabilirlik2 matches. The only guard against counting twice is the isPlaying check. It stops spamming within one animation, but a later press after the animation ends increments the count again. Since the exit in OnTriggerEnter needs exactly 2, one switch pressed twice is enough to finish the level. Separately, the W/S/… key chain sits after the code that shows the pause GUI and is not gated on TusKapama, so keys still act while the pause menu is up.

I want to record which switch has been counted rather than cap the counter. Capping would still let one switch reach 2. So I add a small per-instance bool array, basildi, indexed by switch number with Buton as 1, and wrap each increment in a check-and-set. The animation and sounds still play on every valid press; only the count is limited. The keyboard branch and the touch branch both increment, so both paths need the same guard. Kontrol2, Kontrol4, Kontrol8 and Kontrol11 have the same pattern and need the same fix, including their capped 0→1→2 forms. For pause, I put a single if(!TusKapama) in front of the key chain.

The array is a per-instance field while dugmesayisi is static, so they probably reset differently when the level reloads. That still needs a look. A test should check three things. Pressing Buton twice with a gap leaves the count at 1. Pressing both switches reaches 2. Key presses while paused change neither velocity nor the count.